Suspension sounds play at the wrong loudness. The rear and front suspension "Intensity" values should be 0.5 when compression first passes the 80%-of-rest trigger and 1 at 40%, as the code comments describe. Instead, light compressions yield negative or too-low intensities, so gentle bumps sound wrong.

Both `EKSquashSuspension` and `EKSlideSuspension` fire their sound when the normalized length drops below 0.8. They set Intensity to 1 - (n - 0.2) * 2.5. Checking that against their own comments, it gives -0.5 at 0.8 and 0.5 at 0.4, not 0.5 and 1. So the line is shifted and too steep. Just past the trigger, the parameter goes negative. I could rewrite the comments to fit the code instead, but the comments describe the mapping we want, and a negative intensity is clearly not meant. So I'm fixing the formula. The line through (0.8, 0.5) and (0.4, 1) is 1 - (n - 0.4) * 1.25. That gives 1.25 at 0.2, so the slide comment that says 1.5 at 0.2 has to change too.

The same fix goes into both scripts so rear and front stay consistent. The level-objects test now asserts different values. In that setup the rear sits at normalized 0.5, which should give 0.875. The front sits at 0.4, which is exactly the "1" anchor. Its expected values and explanatory comments need to say so. The test should still check that both events play, in rear-then-front order.